In the stepped-run debugger test, the timer handler that simulates the user looks up the "biMapNextStep" bar item by reflection on every tick, every 50 ms. Resolve the button once, next to the mapping tree, so the handler simply clicks it and the test stays cheap and readable.

The test starts a Timer with a 50 ms interval. On each tick it records the tag of the focused node in tlMapping if that tag is new, then clicks the NextStep bar item. Right now the click re-resolves the item on every tick through ClientServer.Field<BarItem>(debugger, "biMapNextStep"). The mapping tree is already fetched once, before the timer starts. The repeated lookup is needless work inside a callback that runs many times, and it makes the handler harder to read.

I'll fetch the BarItem into a local called next right after mapping, and have the delegate capture it and call next.PerformClick(null). A field lookup fails when the test sets up, not on a timer tick. The same BarItem instance is probably used for the whole debugger session, so caching it should not change what gets clicked, though that is worth a quick check. Nothing else needs to change. The test's existing expectations about which rules are stepped through still pin down the behaviour.